Callers that read config tables each use their own enum to pick the table id: COMMON_DBC.DBC_TYPE, DBTYPE, TheDB, DATABASE, DBC_FILE. Nothing guarantees these match the ids the boot loads tables under. A mismatch means a wrong or null table. Callers should all use one table-id scheme that agrees with the boot list.

In Thorn.Start the skill table is looked up as (int)COMMON_DBC.DBC_TYPE.DBC_SCENE_SKILL. Monster uses DBTYPE, BuffManager uses TheDB, Utility uses DATABASE, and UI_LevelHudInfo uses DBC_FILE. Each caller has its own enum, and nothing ties any of them to the ids the tables are registered under at boot. If the enum's value drifts from the loader's, GetDataBase returns a different table or null. Thorn already guards against null: the null dbc leaves thornSkill null, and that null is still passed on contact. That guard hides the mismatch instead of flagging it.

I'll switch Thorn to DB_TABLE_STRUCT.TABLE_SKILL, the same id Monster and the player code now use for skills. That is better than renumbering the scattered enums to agree, which would keep them drifting. The null guard stays, because the table really can be absent. A test should boot with the real load list and assert that TABLE_SKILL finds SCENE_SKILL_THORN_LEVEL_PLANE.